Skipping the production wait for every fellie in the selected enclosure can hand premium back to the player. Fellies that are not running get priced at zero or less, and that pays out currency. The bulk skip should only charge for, and only act on, fellies that are actually producing.

Right now the full fast-forward path first checks `GetFullFastForwardPrice()` against `PlayerManager.Premium`. It then loops over every entry in `Instance.SelectedEnclosure.ActiveFellies` and calls `FellieSkipProductionWaitingTime` on each one. The existing comment already admits that a fellie which is not running has an end time in the past, so its price comes out zero or negative. Charging a negative price adds premium, so idle fellies become a payout. I could clamp the price inside `FellieSkipProductionWaitingTime`. Instead I'd iterate `GetAllCurrentEnclosureFellies()`, which probably returns only running fellies. That way the set we act on matches what should be priced.

I still need to check that `GetAllCurrentEnclosureFellies` really filters to running fellies. I also need to check that `GetFullFastForwardPrice` sums over the same set, or the check and the charge could disagree. I should confirm that `FellieSkipProductionWaitingTime` doesn't change the collection being enumerated. A test should build an enclosure with a mix of running and idle fellies. It should assert that premium drops by exactly the sum for the running ones and never goes up.